On Mono, the WiX setup project that the wizard generates for the ContosoBar add-in does not get a usable relative project reference: computing the path from the setup folder back to ContosoBar.csproj does not work when paths use forward slashes. The existing test misses this because it only checks that the file name appears somewhere. The test's fake Visual Studio registry should also be built the way Mono actually reads it, and it should not drop stray files into a registry folder the user supplied. The reference must come out as ..\..\ContosoBar.csproj.

Today `PrepareRegistry` takes the folder from MONO_REGISTRY_PATH, or makes a temp folder and points the variable at it. It then writes the Visual Studio 14.0 project and package entries with `TestEnv.SetRegistryValue`, passing that folder and key paths rooted at "LocalMachine\Software\...". That helper probably lays out Mono's registry files by hand. So the test depends on my guess at Mono's on-disk format, including folder names and casing, and not on what `Microsoft.Win32.Registry` really reads and writes. It also creates the dummy package.dll inside the registry folder. If that folder came from the user's own MONO_REGISTRY_PATH, the test leaves a stray file there.

I will write the values through the registry API instead. A small `SetValue` helper opens `Registry.LocalMachine.CreateSubKey` with a key such as "SOFTWARE\Microsoft\VisualStudio\14.0\Packages\{...}" and sets the string value. Whatever Mono does with MONO_REGISTRY_PATH, the wizard's reads will then see exactly what the test wrote. This only holds if the environment variable is set before the first registry access in the process. `registryDir` is a static initializer that runs `PrepareRegistry` first, so the ordering is probably fine, but I should check that nothing touches the registry earlier. The package.dll stub moves into its own `TestEnv.NewTempDir()` folder. The InprocServer32 and CodeBase values still point at a file that exists, and the registry folder holds only registry data.

The real bug is in the SetupWizard's relative-path routine. It appends a trailing backslash to `relDirTo` when one is missing, then splits both `absDirPath` and `relDirTo` on '\\' only and compares the segments to find the common prefix. On Mono the paths use '/', so each path is one long segment, apart from the empty segment that follows the backslash appended to `relDirTo`. The common-prefix count stays wrong and the ProjectReference does not get the expected ..\..\ form. My fix is to split on both '\\' and '/'. It is a smaller change than rewriting the routine around `Path` or `Uri` helpers, and it keeps the Windows behaviour and the backslash-joined output that the .wixproj expects.

I have thought through the edge cases. A Unix path with a backslash appended ends up like "/a/b\". Splitting on both characters gives an empty trailing segment, the same way a Windows path with a trailing backslash does, so the rest of the comparison should behave as it does today. Mixed separators also split correctly. A leading '/' gives an empty first segment in both paths, so the two still share a prefix. I still need to check how the routine treats case and drive letters, but neither matters for the Mono paths in this test.

Nothing else should need to change. `TestEnv.SetRegistryValue` may no longer be used by this fixture, and I should check whether other tests still call it before thinking about removing it. The `Guid` constant, the OutputName check and the Product.wxs checks stay as they are.

The test needs to pin the exact output. Right now it only asserts that `ContosoBar.csproj"` appears, which a wrong relative path or an absolute path would also pass. I will assert the full `<ProjectReference Include="..\..\ContosoBar.csproj"` fragment. That shows the reference climbs two levels from the generated setup folder, uses backslashes, and ends up at the add-in project. With the old split it would fail on Mono, and with the new one it should pass on both platforms.